A stone that comes down off to the side of the field never reaches the base. It falls past it and its move does not end. Stones landing anywhere across the field's width, including its outer edges, should stop just above ground level and finish their move. The battle flow, such as the vibrate feedback, depends on that landing.

Right now the scene builder puts "Base" at the origin with a Collider2D of radius 1.5. Only a stone falling close to the centre can touch it. One coming down near x 4 slides past the edge, and its move never ends. The base really acts as the ground, so I'm making it a large circle of radius 20 centred at (0, -20, 0). Its top then sits at y 0. Across the horizontal range from -4 to 4, the surface curves down only slightly, so contact lands just above y 0 wherever the stone falls. A flat box collider would be more exact, but the builder's Collider2D helper takes a radius, so a big circle fits the existing setup.

Moving the base also changes how "spread evenly round the base" plays out for the launchers. I still need to check whether their placement reads the base position or assumes the origin. The battle test should pin the edge case. It forces the stone to x 4, waits for the stone to go inactive, and expects exactly one "[vibrate]".